The item classes (Int16Item, Int32Item, ByteItem, RequiredFullScaleValueItem, AsciiItem, QnFormatItem) call helpers through the bare name Conversion. That name is no longer reliable: it can bind to a different Conversion than the project's own helper class, so these files either fail to build or risk calling the wrong thing. Position's references to Selronex.Obvato.Item types have the same kind of ambiguity. Every one of these references should resolve to the intended helpers and item types, with no change to the values the properties return or the formatting the Set overloads produce.

Int16Item, like its siblings, routes every conversion through an unqualified Conversion. Bin and BinWithSpace call ToBin with width 16, and BinWithSpace passes that result through Separate in groups of four. Signed and Unsigned call HexToInt16 and HexToUInt16. The two Divided properties call Divide with _Denominator. The three Set overloads call ToHex with width 4. All of these depend on Conversion meaning the project's helper class. VB.NET also brings Microsoft.VisualBasic.Conversion into scope by default, and another Conversion may exist in a nearer namespace. When lookup finds the wrong one, calls such as HexToInt16 or Separate have nothing to bind to, which is probably the source of the breakage.

The narrowest fix is to write Common.Conversion at each call site. Because the class sits inside a namespace block, Common resolves through the enclosing namespaces to the helpers' namespace. I considered two alternatives. A fully Global-qualified path is longer and ties every call to the root namespace name. An Imports alias at the top of each file adds a new name that readers would have to learn. I do use Global in Position, because Selronex.Obvato.Item written there can apparently be captured by a nearer Selronex. I still need to check that no closer Common shadows the intended one from these item files.

The same replacement has to reach every file that uses the helpers: Int32Item, ByteItem, RequiredFullScaleValueItem (Divide and WithFullScaleValue), AsciiItem (StrCodeToString), QnFormatItem (QnFormat), and Position's field types. Other callers of bare Conversion probably exist elsewhere and need a search. This pass does not change behaviour. That includes the CType to Int16 in UnsignedConverted, which can still overflow above 32767.

A test should first confirm that the project builds. It should then pin down that results are unchanged. For Int16Item, "03E8" should give Unsigned 1000, UnsignedDivided 100 with a denominator of 10, and BinWithSpace "0000 0011 1110 1000". Set should still pad input to four hex digits and honour ExceptionIgnored. The Int32 and Byte examples in the comments are good matching checks.